The static helpers that write and read the settings and loads files have unclear names: StatNotice with DataTableListToFile and DataTableToFile, and StatSavik with ReadFileList and ReadFileDataTable. Callers cannot tell what they do. They should be renamed to say plainly what they write and read, with no change in behaviour.

Today StatNotice writes the settings file with File.WriteAllLines, one value per line. It writes the loads file as a header line of column names, then tab-separated rows with numbers in the invariant culture. StatSavik reads both files back. The class names are unclear and do not hint at any of this. DataTableListToFile is misleading, because it takes a plain string array, not a DataTable. I rename the classes to SettingsFileWriter and SettingsFileReader. I rename the methods to WriteLines/WriteTable and ReadLines/ReadTable, so each pair mirrors the other. I also update the reader's summary so it refers to the new writer name.

I am not changing behaviour, signatures or file formats, only names. The callers that save and load settings.ini and Loadings.ini must switch to the new names. I still need to search the project for any other references, including reflection or string uses. A round-trip test should pin down that WriteTable followed by ReadTable keeps the columns and values. It should also check that WriteLines followed by ReadLines returns the same array.